The OKX spot positions sub-service has fallen out of line with shared definitions that have been renamed. It still refers to the exchange by the old enum member name. Its override of the spot-position reconstruction method also uses tuple element names that differ from every other exchange. Bring it back in line so it builds and reads consistently with its siblings.

The OKX sub-service passes `CommonExchangeType.Okx` to the `SpotPositionsSubServiceBase` constructor. The exchange enum member is now spelled `OKX`, as `SpotPositionsService` uses when it keys its sub-service map, so this reference has to follow. The `ReconstructSpotPositionAsync` override names its tuple elements `BaseAmount`, `AveragePrice` and `CurrentPrice`. Binance, Bybit, Kucoin, Mexc, Bitget, Blofin, Aster and Lighter between them chose several different names for the same three values. I'm moving all of them to `amountToReconstruct`, `averageEntryPrice` and `latestMatchingOrderPrice`, the local names the base class already uses when it builds a `Position`.

The element order stays amount, average price, latest price, so no call site should change meaning. Names alone don't affect tuple conversions, but an override cannot change the base method's element names, and leaving them uneven invites misreads like Aster's old ordering of labels. OKX's body is untouched. I'd still check the whole solution for other `CommonExchangeType.Okx` references, and a test should confirm the OKX service is registered under `OKX` and reports the right `ExchangeType`.